The eSounder survey screen's setup code no longer matches the project model and the shared UI components it uses, so it does not build. It also has a visible fault: the point-name field is filled with a point code instead of the next point name. I want the screen to build again and to start in a sensible state. The new point should take its code from the last stored point. The name field should show the next point name. The stakeout panel should be in the echo-sounder route mode. Orientation checks, bottom-bar buttons and the initial method should use the current types.

In setup, the activity builds a fresh TTopoPoint on the points layer and takes its code from DocumentSettings.PointCodes.LastSurveyedCode. It restores the saved CAD view, or calls ZoomAll when CurrentView has X1 equal to X2. It fills NameInput with project.GetNextPointCode(). It adds a bottom-bar button of kind Right, sets StakeoutView.StakeoutMode to Vertical, compares the station's coordinate orientation against Normal and sets CurrentMethod to ButtonState.None. Several of these references probably no longer resolve against the current project model and component library. The neighbouring survey and stakeout screens need the same kind of realignment of member and enum names, which points the same way. I still need to confirm each one against the build output.

Some of these are more than renames. The name field is captioned as a point name and already feeds the OpenSessions handler, but it is filled from GetNextPointCode. NextPointName is what the new currentPoint uses at the start of setup, so the field and the point agree once both use it. Likewise, the initial code should come from DocumentSettings.LastPoint.PointCode, so a new point carries on the code of the last stored point.

For the stakeout panel, this screen drives an echo sounder along a route, so ESounderRoute fits better than the generic Vertical layout. CurrentMethod should start at ESounderMethod.None rather than a button-state value. That way the field's type describes the measuring method, and code comparing it later does not mix unrelated enums. I need to check every later assignment and comparison of CurrentMethod so they all use the same enum. The bottom-bar button becomes Next. The other screens show BottomBarButton members being swapped as well, so I will pick the member that exists and matches the "forward" role of that button.

The orientation branches are the delicate part. DirectionScale comes out as the absolute sign of the scale factor for one orientation and the raw sign otherwise. This applies in the ITRF case when the factor's magnitude exceeds 0.000005, and for ETRF and INTERNATIONAL with a fixed -1. Moving the comparison from Normal to North must keep the same orientation on the "positive" side, or every bearing on the stakeout panel flips. The comment there still says "Normal", so I will reword it so it does not contradict the code.

ZoomAll and SetCurrentView gain extra boolean arguments. What those flags control, such as redraw or notification, is unclear from here. Before fixing the values I will read the current signatures, so that the degenerate-view fallback and the normal restore behave as before. The zero-width case stays: when X1 equals X2 the view cannot be restored, and the whole drawing is shown.

For tests, I want the following pinned down. After setup, currentPoint.PointCode equals the last stored point's code, and NameInput shows the same string as currentPoint.PointName. A saved view with X1 equal to X2 triggers zoom-all, and a proper view is restored. StakeoutView is in ESounderRoute mode and CurrentMethod is None. DirectionScale is positive for a negative scale factor under North orientation and negative otherwise, in both the ITRF and ETRF/INTERNATIONAL branches.